The setup-file loaders use throwaway local names such as `s`, `s1`, `v1`, `i`, `e` and `iter`, and a few names that are wrong. `stSegSetup` carries a struct prefix but holds a class instance. `fMagnitude` is the value passed as the second argument to each transform's `Set`, which looks like a time rather than a magnitude. These names break the project's Hungarian-style prefix convention and make the parsing code hard to follow. I want the locals renamed so that each one says what it holds and follows the convention. The parsing behaviour and the file format must not change at all.

Most loaders in this class follow the same pattern. It reads a line from `m_clFile` (or the passed `clFile`), splits it on spaces, and indexes into the resulting array to fill in board size, segment locations, object counts, spawn rules, challenges and transforms. That array is almost always called `s`, and in the spawn rule loop it is called `s1`. Vectors are `v1`, loop counts are `i`, and the enumerated piece is `iter`. The rest of the file uses prefixes: `cl` for class instances, `st` for structs, `a` for arrays, `i`, `f`, `e` and `b` for ints, floats, enums and bools. These locals are the exceptions.

Some of the names are actively misleading, and that is worse than terse. `stSegSetup` is assigned `new CSegmentSetup()` and passed to `LoadSegVal` as `clSegToSet`, so it is a class and should be `clSegSetup`. In the three transform branches, the first float read is passed as the second argument to `Set`. I believe it is a duration, so `fTime` fits better than `fMagnitude`, but I still need to check that against the `Set` parameter names. The vector should be named for its role: `stDist` for a move, `stScale` for a scale and `stRot` for a rotate. The same triple of branches appears twice, once on the member file and once in the static variant that takes `clFile`. I rename both the same way so they stay recognisably parallel.

I am only renaming, not extracting a helper for the repeated "read three decimals into a Vector3" code. A helper would be a nice cleanup, but it changes structure and makes the review harder, and I want this to be a change nobody has to think about. The split lines become `aLine`, with `aRule` in the spawn rule loop, where an outer line array is already in scope in the same method. The counters become `iNumRemovals` and `iNumChallanges`, matching the existing spelling of "Challange" in the surrounding types. The loop index `j` in `LoadChallanges` can stay as it is, since it is a plain index.

The one place that is more than a rename is `LoadRemovalSetups`, where I drop the temporary `e` and pass `CRemovalSetups.StringToType(m_clFile.ReadLine())` straight into `AddType`. This only works because C# evaluates arguments left to right. The type line is still read before `LoadCreateTransform()` consumes its lines, so the read order from the file is unchanged. I should be sure of that before I inline it, because any reordering would quietly desynchronise the whole parse. The `0 != iNumRemovals` check after the post-decrement keeps the same meaning, so the separator line is still skipped between entries but not after the last one.

The other loaders elsewhere in the project that use the same `s` split pattern get the same `aLine` rename, so the convention holds across every file that reads setup data. I do not touch any indices into the split arrays. The `aLine[2]` to `aLine[4]` offsets in the draw-distance parse, for example, stay exactly as they were.

Since nothing should change in behaviour, the useful test is a round trip: load the existing setup and board files and check that the resulting objects match what they were before. That covers board dimensions, segment setups and validity flags, spawn rules and their methods, challenge order, and removal setups with their transforms. The removal setups check matters most because of the inlined call. A compile with no new warnings also catches any accidental shadowing from the new names.